The view-type enum uses several naming styles at once: constant-style names, names ending in "VM", and ones like MatrixIssues or FileAudit. Nav items and audit navigation are hard to read and easy to get wrong. Each view should have one short, consistent name.

In this file, the audit-issue switch sends some EFileAuditNavigationView cases to a view model's NavigateTo. It passes enum members whose names do not follow one pattern: EViewType.MatrixIssues for the matrix view, EViewType.Macros for the macro view, and EViewType.FileAudit for device allocation. FlowView already matches its navigation case. The enum is being moved to short noun names: Matrix, MacroView, Audit, Channel, Admin, ProjectSettings, and so on. That means every caller across the providers has to move with it, including the nav-bar builders and the BMA360Dante admin navigation. Otherwise the code will not compile.

I am only renaming, not mapping values. So I am probably relying on each old member corresponding one-to-one to its new name. Each receiving NavigateTo should still pick the same tab. That needs a look in each view model, because some compare viewType against their own nav item's ViewType. A test should check that every EFileAuditNavigationView case still lands on the expected tab.